In the top tab bar code of CamScript's menu, the integer that says which tab is currently selected is called `blank`. That name says nothing. Every comparison like `blank == 2` makes the reader work out that 0 means stage, 1 rules, 2 players and 3 mutators. The toggle helper has a similar problem: its state parameter is named `@bool`. I want these renamed to names that say what they mean, with menu behaviour left exactly as it is, so the GUI code is easier to read and safer to edit.

`drawTop` takes an int and compares it against 0 to 3. A match draws that tab as a highlighted label with `customStyles[19]`. Any other tab is drawn as a `GUIButton` that switches `CamScript.mainMenu` to LevelSelect, PlayerSelect, Rules and so on. The parameter is called `blank`, which hides its role as the index of the active tab. The coroutine wrapper `DrawTopGenerator`, its nested `DrawTopEnumerator`, and the copy of the drawing logic in this file all carry the same `blank` field. I'll rename all of them to `currentTab`. `GUIToggle`'s `@bool` parameter, which needs escaping only because it collides with a keyword, becomes `isOn`.

The rename has to be consistent in every place the value flows: the `drawTop` signature, the generator field passed into `self.drawTop(...)`, the enumerator field, and each comparison here. If I miss one field in the partial classes, the build breaks or a value silently stops being passed. Callers that pass the tab index by position are unaffected. I'll still search the rest of the project for `blank` used as a named argument, or assigned directly on the generator. Those sites would also need updating. I'm leaving the integer encoding in place rather than switching to an enum or reusing `MenuState`, because that would change signatures and call sites well beyond a rename.

Behaviour must not change, including the demo layout branches with their different rects. A test has to confirm that each value 0 to 3 still highlights the same tab. It should also confirm that clicking another tab still sets the same `mainMenu` state. For the toggle, returning the flipped value on the press frame should still work.